Mission progress does not hold up across several runs. After the menu is reopened as a run ends, the mission list should keep its IDs and show counts that keep adding up run after run, for example 2 of the objective after two runs. Also, when one run crosses more than one progress step of a mission, each step should bring up the mission popup with the right count, not only the first one.

The current mission test covers a single run: it adds one to the second mission, saves with SaveLocal, reopens the menu and expects "1/" plus the objective. That passes even if MissionManager never reloads after the save is loaded again, because the data in memory still agrees with the file. So I am turning that part into a loop over two runs, each adding one, saving and reopening the menu, and expecting "2/". MissionManager only calls LoadCurrentMissions in Start, so I am also registering it with SaveManager.AddOnLoadListener so the missions rebuild from whatever save gets loaded. That seems better than calling it from the menu code by hand.

For the popup, the MissionPopup show path moves it and then relies on OnCompleteShow. If the previous show has already disabled the object, a second show probably stays hidden, so the show method needs to call SetActive(true) first. The new test sets up GetGold500, adds 250 gold twice, and each time checks that "Mission Popup" is visible with "250/500" and then "500/500". The Sword hit loop and the boss test's error counter probably need their own look.